The conduit integration-test fixture builds its own mono command line to launch helper programs: it resolves a path under the test output directory, sets HOME and MONO_REGISTRY_PATH, and starts the process. Other tests probably launch mono programs too, so this logic is duplicated. Launching should go through the project's shared mono-launch helper so process startup behaves the same everywhere.

Right now `Start` builds a `ProcessStartInfo` for "mono". It quotes the result of the static `Program(name)` helper, which joins `AppDomain.CurrentDomain.BaseDirectory` with the name, sets `UseShellExecute = false`, and fills in the HOME and MONO_REGISTRY_PATH environment variables. I want to hand this to `Database.Mono.Start`, passing the program name, the arguments and a dictionary holding those two variables. I'm assuming that helper resolves the program against the base directory and quotes it the same way, and I still need to check that before relying on it. Keeping a private copy would mean two launch paths drifting apart.

Once `Start` no longer uses `Program`, its only caller is the constructor, which writes the LocalServer32 value in values.xml. I'll inline the `Path.Combine` there and drop the helper. I also need to check that nothing else calls `Program`, and that `Dictionary` resolves in this file. The tests should still pin down two things: the launched client sees the fake registry under Home, and the COM LocalServer32 path still points at IntegrationClient.exe in the output directory.